The data model classes decorate their navigation properties with association metadata that the LinqToDB mapping we target probably no longer accepts, so the model fails to build or produces warnings. Every association, across GtDefinicja, GtObiekt, GtTransformacja, GtTransObiekt and the other models, should compile cleanly. Loading related rows must keep working exactly as before, with the same keys and the same nullability.

Each navigation property in these models has an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it sets Relationship (ManyToOne or OneToMany), KeyName and BackReferenceName on the foreign-key side, and IsBackReference on the collection side. In the LinqToDB version we build against, these extra properties are probably obsolete or gone. LinqToDB builds its joins from ThisKey, OtherKey and CanBeNull. CanBeNull decides inner versus left join. The other properties look like leftovers from the template that generated the models, so they add nothing at query time.

I will keep the three meaningful properties exactly as they are and drop the rest on every association, including the variant spelled LinqToDB.Mapping.Association. I could instead suppress the warnings, or move to fluent mapping. Suppressing them leaves dead metadata in place, and fluent mapping would reshape every model for no gain. The summary comments that name the FK constraints can stay as documentation. Other model files still need a sweep for the same pattern. A test should pin down that a non-nullable association such as GtdObiekt still produces an inner join, that a nullable one such as GtoPodstDef produces a left join, and that back-reference collections like GtObiektgtDefinicjas still load through LoadWith.